The times chart on the CANbus dashboard (objGraficaTiempos on VentanaCANbusDashboard) comes up styled but empty. The idle, base idle, operating and dead times reach it, but no bars ever appear, so the operator cannot compare how a unit's time splits between those states. The chart should show all four times again as bars, in a fixed order and each in its own colour.

GraficaTiempos takes the pane into myPane, restyles it (dark grey background, white axes, hidden titles and legend) and removes its curves. It then wraps each input in a one-element array, ValoresY to ValoresY4, and finishes with AxisChange and Refresh. Nothing ever turns those arrays into a curve. So every call clears the pane and draws nothing, and the values are built only to be dropped. The fix is to add one bar per array after they are filled and before AxisChange, so the scale is worked out from the new data.

I add the bars in this order: idle (OrangeRed), base idle (Red), operating (Green), dead (Gray). Base idle sits next to idle, not in the parameter order, because the two belong together. I pass null X values so each bar takes an ordinal position. A label per bar is still useful even though the legend stays hidden. Because the curves are removed at the start, repeated calls should not pile up bars. A test should call the method with four distinct values and check that the pane holds exactly four bar items. Each needs the right label, value and colour, in the order above, and the count should still be four after a second call.